When a procedure is read from its Informix catalog row as XML and written back, it loses its Informix header clauses. The routine modifiers (the WITH (...) list, e.g. NOT VARIANT), the WITH LISTING IN file name and a trigger routine's REFERENCING clause are never read into the object. Because of that, an edit-and-save cycle can drop them from the generated DDL or the round-tripped XML. These clauses should come through the XML read/write path intact, alongside name, schema, specific name, comment and result sets.

Today SetXML reads PROCNAME, PROCSCHEMA, SPECIFICNAME, REMARKS and RESULT_SETS from the catalog row and keeps the other columns only for GetXML. GetXML writes back the fields the object owns, such as RESULT_SETS and VERSION when one is set. The Routine base class now has RoutineModifiers, ListingFileName and ReferencingClause. IsDefinitionChanged compares them, so they have to be filled from the row. If they are not, a freshly loaded procedure carries empty strings, and edits to them never reach the XML.

I'll have SetXML read ROUTINE_MODIFIER, LISTING_FILE_NAME and REFERENCING with the existing TryGetChildText, trimming the values the same way RESULT_SETS is trimmed. GetXML is less simple. Calling SetChildText unconditionally would add three empty elements to every row from non-Informix servers, where those columns never exist. Writing only when the value is non-empty breaks a different case: a user who clears a modifier would leave the old catalog text in the row. So I'll add a small SetChildTextIfAny helper. It writes when the element is already present, so clearing works, or when the value is non-empty, so newly set clauses get written. Otherwise it leaves the XML alone.

The usage of SetChildText for a missing node still needs checking: the helper depends on it creating the element when it is absent. The SetXML summary comment should mention the new columns. Tests should cover several things: a row with all three columns round-trips unchanged; a row without them produces no new elements; setting a modifier on such a row adds the element; clearing one on a row that had it writes an empty element. A whitespace-padded catalog value should also come back trimmed.